Several of the UI-driven tests in the BridaRa.Tests namespace reach past the screen to get things done. Paging on the Devices list and the device alarm history happens by calling the view model's lazy collection directly, not by scrolling the list. The settings test can only reach the first alias entry, so a second sensor's alias is never exercised. Adding a user never picks a phone country code. These tests should drive paging by scrolling the list as a user would, edit an alias on a later setting row, and choose a country when adding a user. Each should then check the saved result.

Today the Devices test and the device history test both fetch the page's view model with f.ViewModel and wrap LazyCollection.LoadMoreAsync in f.Act. That proves the collection can load another page. It does not prove the list control asks for it. If the binding between the list's scroll behaviour and the load command broke, these tests would still pass. I want both tests to trigger the next page through the list itself, with a "scroll List_Devices" or "scroll List_DeviceAlarms" action. Then they can drop their view model references entirely.

The assertions after paging can stay as they are. For Devices, the first 15 rows must match the start of ActiveDeviceNames("admin"), and after scrolling the rows must equal the full expected list. For alarms, the rows after scrolling must equal the served first page followed by page 2 from GetEventHistory("6537101", 15, 2, ...). These pin the behaviour well: exact order, no duplicates, and no page skipped. The harness still needs a look to make sure a scroll with nothing left to load is harmless rather than an error.

The settings test types into Entry_DeviceSettingAlias, which resolves to the first match, and asserts on sensor1. Each setting row repeats the same automation id, so no later row can be addressed. I'll target a specific instance with a "#1" suffix on the name. Then I'll assert that the alias "Shelf temperature" lands on the sensor2 setting while the max of 60 still lands on sensor1. That checks the index picks the right row and not just any row. I'm assuming the index is zero-based, so #1 is the second match. That assumption needs confirming in the element lookup. An out-of-range index there should fail loudly rather than fall back to the first element.

For the add-user flow, the test never touches the country code. So the saved CountryCode is whatever the default is, and nobody checks it. I'll tap Label_PhoneNumberCountryCode and answer the resulting choice with "Germany". This reuses the second argument to f.Do in the same way "tap delete" is answered with "1". Then I'll assert on the pair of Password and User.CountryCode, expecting "+49". The tap has to come before the phone number is typed, so the number is entered under the chosen code.

Beyond this file, the test fixture needs a scroll verb that drives the list's own load-more path. Its element lookup needs to understand the instance suffix. Tapping a picker-style label needs to select the named option. I'll implement those in the harness alongside these test edits. Then I'll make sure the other tests that rely on the first-match lookup still behave as before.